When origins are piped into the ScriptRunner CORS origins cmdlet, only the origins from the last pipeline item end up saved. Each item's values replace the earlier ones. The saved values are also the raw input, not the cleaned-up form the cmdlet checks against. All piped origins should be stored together, in their normalized form.

The cmdlet accepts origins from the pipeline. For each record it normalizes every value, warns about and skips invalid ones such as wildcards, and adds the rest to `origins`. Then it calls `ASRModule.GetAppEnv().SetCorsOrigins(origins)`. `origins` seems to hold only the current record's values, so each pipeline record overwrites what the previous one saved, and only the last record survives. There is a second fault. The add uses the raw `o` instead of `normalized`, so the stored value can differ from the one that was validated.

My fix is to keep a field, `allOrigins`, that accumulates across records, and pass that to `SetCorsOrigins`. I keep `origins` for the per-record `WriteObject` output, so each record still echoes only what it contributed. Both lists get `normalized`. Since `AddIfNew` is used, the same origin piped twice is stored once. I still need to check how an empty input, meaning no restriction, behaves after earlier records have added origins. A test should pipe two distinct origins and confirm that both are stored in normalized form, and that a duplicate is not stored twice.